Connecting a gate's output to another gate's input fails when a probe is attached to that output. The router treats the probe as an obstacle and cannot find a path. Probes are display annotations and should not stop a wire from being drawn, so the connection should succeed.

The router's buildGrid walks every ISurfaceModelElement on the page. It blocks the element bodies and marks lines as wires. It skips only the given lines and the anchor points that belong to ignored networks. A probe placed on an output sits right at the pin, so the router sees that spot as occupied. ConnectPoints then probably either finds no route or reports failure. I want the grid to count only elements in the first collision layer (CollisionLayer.Layer0) as obstacles. I prefer this to special-casing probes by type, because it covers any overlay element that lives on another layer. I still need to check which layer probes are actually assigned to. The existing anchor-point exclusion stays as it is.

The test builds a diagram with two gates. It creates a probe with ProbeInstanciationHelper.CreateProbe on the source output and adds it to its container. It then connects the source output to the destination input and asserts that both the connect call and IsWired succeed. The buildGrid summary also needs updating to say the grid blocks only element bodies of the first collision layer.